The standard parameter grid can create a cell for each parameter type, but nothing turns it into a working, editable value cell. The cell is not tied to its parameter and shows no value in the form its type expects. It has no fitting editor, and nothing checks the input. The grid also does not set itself up or react to clicks when it is created. The matrix grid has the same gaps. It also has no way to show a parameter's current value again after a change. Both grids need every parameter type to show and edit correctly.

Today `CreateCell(parameter)` switches on the parameter type and returns a bare cell. The constructor region of `GridParameterStandard` is empty, so creating the grid neither runs `InitializeComponent` nor attaches a click handler. `GridMatrix` has no constructor of its own either. I want a real constructor in both that calls `InitializeComponent` and wires `GridParameterStandard_Click` and `GridMatrix_Click`. I still need to confirm that those handlers and `InitializeComponent` exist in each class.

The missing piece is a single place that takes a parameter and returns a finished value cell. I'll put it in the base grid as a `protected internal` method that starts from `CreateCell`. `GridMatrix` probably derives from this grid, so it can reuse the method instead of keeping its own per-type editor setup. The method stores the parameter in `Tag`, uses `VisualModelEditor` as the default look, and sets the same `EditableMode` on every cell: focus, any key, single click or F2. With this, `GridMatrix` can show a parameter's current value by rebuilding the cell in place. That is simpler and safer than patching the value and the editor separately.

The per-type details are where mistakes are likely:
- **Bitmap cells:** each one shows its own image, so each needs its own clone of the visual model. Sharing `VisualModelEditor` would make them all show one picture.
- **User bitmaps:** the value indexes into `RCPUserBitmaps`, so I clamp it between `SymbolValueRangeMin` and `SymbolValueRangeMax` so the lookup never goes past the list.
- **Float cells:** these already bring their own text-box editor, so I only attach the validating and edit-exception handlers to it.
- **Time and timer cells:** these get a string text box, and their internal value is set through `SetInternalValue`.
- **Strings and the text types:** these show `StringValue` and report edits through a `CustomEvents` `ValueChanged` behaviour.
- **NODE and Text:** these get nothing to edit.
- **Anything else:** a long text box is the fallback.

Enum-like types (`BITARRAY`, `LIST`, `OPTION`) need care because all enum editors share one combo box. If I only add the `SelectedIndexChanged` handler, every new cell attaches it again and the handler fires many times. So I remove it first, then add it, which leaves exactly one. The option loop fills the cell's list and `StandardValues`, and sets `Value` and `Index` where an option's key matches the parameter value. If no key matches, both stay unset, and that is worth a look.

Integer and long cells get a numeric editor whose bounds come from `IVariable_Signed` or `IVariable_UnSigned`. `CellValueValidated` finds the parameter through the row's `Item`, and a matrix has no such item. So I attach that handler only when the grid is not a `GridMatrix`. The matrix handles validation through its own update path.

Tests should pin down the following for each type:
- the class of the editor created and that `Tag` holds the parameter;
- that two bitmap cells end up with distinct visual model instances;
- that a user-bitmap value outside the symbol range still yields an image;
- that building several enum cells leaves one `SelectedOptionChanged` subscription on the shared combo box;
- that the numeric `Validated` handler is present in the standard grid and absent in `GridMatrix`;
- that rebuilding a matrix cell shows the new value.